The period-selection dialog only builds its period list the first time a given instance is shown. When a caller reuses the same form and shows it again, the list, preselected period and changed state stay stale. Each show should start afresh, with the caller's preselected period and no leftover change.

Right now DoInit runs from both the timer and VisibleChanged. The bInit flag stops it from building the list a second time. Nothing resets that flag between shows, though. A modal Close only hides the form, so the next Show finds bInit set and skips initialisation. bChanged also keeps its value from the last show, so Changed can report true before the user does anything. I want VisibleChanged to clear bInit when the form becomes hidden, and DoInit to reset bChanged at the start of each build. I prefer this to clearing the flag in the close handlers because hiding covers every way the dialog can go away.

Status lets events through while the list builds. That means Timer1 could tick and re-enter DoInit part-way through, so I disable the timer first. frmSyntax needs the same single-fire fix. A test should show the form, pump events, and check that the name box shows the preselected period's name, that Period keeps the caller's value, and that Changed is false. It should then pick another row and check that both Period and Changed follow.